After a driver's log is successfully saved, whether as final or as in progress, the log object still reports that it has not been saved. Code that relies on that saved state treats a persisted log as unsaved. The object should reflect a successful save.

Both save paths first validate and throw InvalidOperationException when validation fails. Otherwise they return the result of _driversLogRepository.SaveAsFinal(this) or SaveAsInProgress(this) directly. Neither path touches the object's _isSave field, so after a successful save it keeps whatever value it had. I assume it starts as false, and whatever reads it, which I still need to check, then sees a persisted log as unsaved.

I'll capture the repository result in a local, set _isSave = true, and then return the result. Setting the flag only after the repository call means that if the call throws, the flag stays unchanged, which is what I want. Setting it before the call would wrongly mark the log as saved on failure. The validation-failure throw also leaves the flag alone. Tests should cover three cases: after SaveAsFinal and after SaveAsInProgress the flag is true, after a validation failure it is unchanged, and when a mocked repository throws it is still unset.